The HTML migration report that the migration wizard produces should show, in its "3. Object details" section, the objects the user chose to migrate. Each should sit under its heading, such as "Different objects" or "Objects only in the source", with its object type and qualified name. Objects the user unticked in the review page's Migrate box must not appear anywhere in the report. The report is the user's record of what the migration covers, so it has to match the selection exactly.

The wizard gives the engine and the report the items from Report.PrepareReportItems(rm, true), in its migration mode. CNSPrintReportSM2.FillReport then takes a CNSPrintEventArgs carrying the RootManager, a Version and those ReportItems. The existing test in this file only checks the header options, such as "Quote identifiers - Never", and that no internal Migration_MigratedIDCollection text leaks through. Nothing yet pins down what the object details section holds. The likely cause is that the detail rows are built from something other than the ReportItems passed in, or are grouped wrongly, so the wizard's selection may not reach them. That path still needs a close look.

I want to drive the report the same way Report.SaveReport does: fill it, create the document and export to HTML. Reading the exported markup is the only check that matches what the user actually gets. Inspecting the report object instead would miss layout and grouping faults. A companion test on the mapping grid checks that a target schema typed in the grid reaches PrepareReportItems and the generated script, so both ends of the wizard flow are covered.

The test loads three source tables against a one-table target in ManageModeInd.Full mode. This yields CUSTOMER as a different object, because NAME is VARCHAR(40) against VARCHAR(20), while ORDERS and ITEM exist only in the source. The test then sets MigrateStructure to false on ITEM in GetIDsListPreview. It asserts the exact row sequence under each heading (heading row, column header row, then the type and qualified name) so ordering and grouping are checked, and that APP.ITEM appears nowhere in the HTML. It also writes the export to a uniquely named temporary file.